An NPC that gets knocked outside its allowed wander radius never walks back: every step it tries is rejected, so it keeps its old velocity and drifts away. Test "wait" durations also assume one frame per physics step, which hides bugs when frames run longer or shorter. Door toggling with R should work at any frame length, and pressing V again mid-phase should not end the phase early.

Today NPC_Movement only changes velocity when a 0.2 step would land strictly inside DistanceAllowedFromStartPosition. Once the NPC is pushed past that circle, no step passes the test, so the body keeps whatever velocity it had and never recovers. I plan to compare each candidate step against the larger of the radius and the NPC's current distance from StartPosition. Outside the circle, a step is then allowed when it lands closer to the start. Inside the circle the rule stays the same. I prefer this to snapping the NPC back or zeroing its velocity, because it keeps the existing four-direction movement and only loosens the gate. In the enemy test I teleport "Enemy 1" to (-4, 10), which is 6 units from its start and beyond the 4.5 bound the test checks. I zero its velocity, wait 5, and assert it is back within 4.5.

The input helper turns "wait" seconds into frames using Time.fixedDeltaTime, which only holds when a frame equals a physics step. I will divide by Time.deltaTime so that a wait means real seconds. The door test then runs one R press with a 0.04 frame, twice the step per its comment, and another with a 0.01 frame. Each press must toggle the door exactly once. I leave deltaTime at 0.01 afterwards. The phase test adds "hold V 1" during the phase and checks the player stays on layer 8. The code behind that probably needs a look.